The same switch that maps a ScoreManager.EMedal value to one of three medal booleans is copied into BriefPanelBFF.SetAlreadyWonMedal and twice into ResultPanelBFF. Any fix to that mapping has to be repeated in each place. The goal is one shared mapping with unchanged behavior in both panels.

In BriefPanelBFF.SetAlreadyWonMedal, the switch sets _serviceCrossWon for E_MEDAL_SERVICE_CROSS and _serviceStarWon for E_MEDAL_SERVICE_STAR. Every other value falls through the default branch to _soldierMedalWon. ResultPanelBFF has the same switch in SetAlreadyWonMedal and in JustWonMedal; that last one writes the _justWon* fields instead. The three copies can drift apart without anyone noticing. Utils already holds ShowMedals for these panels, so I am adding a static helper there. It takes the medal, the won value, and the three flags by ref. A shared lookup table or an array of flags would also work, but the panels keep separate named bool fields, and ref parameters let those fields stay as they are.

The default branch has to stay, so any unknown medal value still sets the soldier medal. The call in BriefPanelBFF must keep its place: after Init(), and before the ShowMedals and _medalCount lines that read the flags. A test should set each enum value in turn and check that exactly one flag changes, with _medalCount following it.